Attributes3D has two internal methods with one-letter names, e() and a(ref Point3D). One copies the view and the other rotates a point. At their call sites the names say nothing, so the 3D engine and the hit-testing setup are hard to follow. They should have names that say what they do. Behaviour must not change.

Right now e() returns a MemberwiseClone of the view with ambient cleared, so the copy is not tied to the chart. a(ref point) rotates a point about the centre, by angleY about the vertical axis and then by angleX about the horizontal one. Their doc comments already say this, but callers only see the letters. One caller sets up hit detection with v3d.e() before turning off the shadow. The other is the engine's projection path, which calls attributes.a before ApplyPerspective.

I'll rename them to CloneView and Rotate. These match the summaries and read clearly at each call. Leaving the old names with comments would not help callers. Both methods are internal, so only callers inside the assembly need updating. I know of the hit-detection setup and two spots in the engine, but I should search for any other uses of e() or a(, including any reflection by name. Nothing about the logic changes. A build plus the existing rendering or hit-test checks should be enough to confirm the projected coordinates stay the same.